When a database query or read fails in the connection helper class, the error is swallowed silently and the caller just gets an empty DataTable or DataSet, so users see a blank grid with no clue why. Failures should be reported to the user with the error message. Also, the images embedded in outgoing emails are not recognised as PNGs and should display correctly.

The catch blocks in the reader-based methods close the reader and return the table or dataset, and the adapter-based method closes an open connection. None of them tell anyone what went wrong. Because the exception is discarded, a bad query, a missing stored procedure or a dropped connection looks exactly like "no rows". I'll capture the exception and show its message in a MessageBox. For the adapter path, which already targets the UI, I'll use a titled "Aviso" box with the Hand icon and an "Error: " prefix. I'll keep returning the object, so callers still get something rather than an exception.

That return value matters. When Fill fails before creating any table, the DataSet has no tables, so a caller indexing Tables[0] would crash right after the message. The settings loader that calls Query_SelectRutaXML needs to check Tables.Count before reading Rows. Other callers probably need the same check. In the email code the LinkedResource media type "img/png" is not a valid MIME type. It should be "image/png" so mail clients render the inline logo and banner. A test should make a query fail, then confirm that the message appears and the caller survives an empty DataSet.